The core library has renamed its model state, regulation and selection enumerations, and the main form's handlers still use the old names. The form no longer builds against the current core, so the lock-state handling, out-of-plane check availability, selection filters and selection mode buttons are all broken. The form should follow the core's current names. Each lock state should still produce the same toolbar, tab and menu setup as before. Each filter button and "Solo…" menu item should still target its element type, and each selection mode button should still set its mode.

The form has a Select Case on the model's block level that sets up the status labels, the tab pages and the result menu items. It has cases for InPropertyBlock, for PostBlock together with Postprocessing3D, and for Undefined. The core now uses Generated, Results and None, so none of these cases resolve. The other MainForm partials already compare against BlockLevels.None and BlockLevels.Results, and I need the cases here to agree with them. The locked case maps to Generated. Both post-analysis levels map to Results, so that case lists Results twice, which still matches that one level. The free editing case maps to None. The bodies of the cases stay as they are. The comments describing each state still fit, because only the member names change and not what each state means.

In all three branches, the out-of-plane checks item compares the current regulation's type against EC8_2005, CAN_2011 and TWN_2015. The core calls the European code EU now, so EC8_2005 becomes EU and the other two stay. I should check whether EU is now the only European member, or whether it groups several editions. If it groups them, the out-of-plane item becomes available for more regulations than before. That would be a behaviour change worth knowing about, not just a rename.

The selection filter handlers, the ToolStripButton18 to 24 clicks and the "Solo…" menu items, pass ModelSelector.SelectablesTypes.ST_* values. The selector now works with the shared ElementType enum, which other files already use for Selection.Type (for example ElementType.CompoundBody). The mapping is one to one: ST_Panel to Panel, ST_Rigid to Rigid, ST_Frame to Frame, ST_Restraint to Restraint, ST_NLink to NLink and ST_Interface to Interface. Two need care. ST_NObj becomes ElementType.Node, and ST_CBody becomes CompoundBody. Both wall-visibility routines compare Selection.Type with ST_Wall, and so does the floor check that also tests ST_CBody. These comparisons move to ElementType.Wall and ElementType.CompoundBody. The rule that a wall with ID 0 is shown or hidden alone only when it was selected as a wall keeps the same logic.

The selection mode buttons use Normal, Additive and Subtractive. The core's SelectionModeType now has SingleSelection, AddToSelection and SubtractFromSeleciton. The last name is misspelled in the core, and I have to use it exactly as declared. Fixing the spelling belongs in the core, not here. Another partial already passes SelectionModeType.SingleSelection to SelectWall, which confirms that this member exists.

A small local alias layer over the old names would only hide the mismatch. The rest of the MainForm partials and MainFormUtility are already moving to the new names, so a direct rename keeps everything consistent. ToggleSelectionFilter and ActivateSingleSelectionFilter probably need their parameter types changed to ElementType too, and I still have to look at their declarations. Anything that persists these enum values as integers is also worth a look, in case the numbering changed.

Building against the current core is the first test. Beyond that, the block-level setup needs checking for each level: with Generated, the status label 4 shows and tab page 1 is disabled. With Results, tab page 1 is enabled and the shear and node checks follow UserInfo.MixedStructuresAddOn. With None, label 3 shows instead of label 4. The out-of-plane item should switch on for the EU, CAN_2011 and TWN_2015 regulations when the add-on is present and the model has content, and stay off otherwise. Each filter button and "Solo…" item should toggle or isolate the expected element type, with nodes and interfaces checked specifically. The three mode buttons should leave the selector in single, add and subtract mode.